When the wait-time dialog for MVK and MVK-PushPull opens and a stored settings file cannot be loaded fully, it silently shows defaults. The user should be told that stored values did not load. A first start with no saved file should stay quiet.

Today frm_edit_aktualisierungszeiten_Load calls lade_mvk_zeiten and lade_mvkpush_zeiten and ignores what they return. If a stored file is damaged or holds values outside a control's range, some controls keep their designer defaults and nothing says so. Saving afterwards then writes those defaults back as if the user had chosen them. I read both loaders as returning true on success. I need to check that they really return false when a file is missing or broken.

False alone cannot tell a first start from a broken file. So I only warn when the load fails and the matching file exists under hauptfenster.config_dir. Checking that in the Load handler keeps the loaders unchanged. Each file gets its own message, so the user knows which set is affected. A test should write an out-of-range value into each file and expect a message. A second case with no files should expect none.